The shoulder NC-structure builder still sets boolean operations with the old `Torvolio.CyNcStruct.eBooleanOperation` member names, `eDifference` and `eUnion`. It has to use the enum's current member names so the builder compiles against the updated library again. The geometry it produces must not change. The shoulder solid and the node must still be subtracted, and the optional tenon must still be added.

The builder assembles a node tree with three boolean assignments. The mirrored shoulder solid gets `eDifference`. The tenon solid, inside its conditional block, gets `eUnion`. Finally `csNod1` gets `eDifference`, after its `(&RL==0)*180` rotation and before it is added to `csNod0.Clients`. Those member names probably no longer exist on `Torvolio.CyNcStruct.eBooleanOperation`, which is why these lines break. The Profile and Saw builders, which use the same fully qualified type, are being moved to `Minus` and `Plus`. So I use those here too: `Minus` where subtraction was meant and `Plus` where union was meant.

I keep the mapping strictly one-to-one. Swapping the two would quietly turn a cut into material added, and nothing at compile time would catch that. The movements, expressions and tree structure stay as they are; only the enum member changes. Other builders write `eBooleanOperation` without qualification and use spellings like `ADD`, `CUT`, `plus` and `eDiff`. Whether those resolve to this same type or to another one still needs a look, so I do not copy their spellings here. A test should build this shoulder node with and without the tenon branch. It should confirm that the shoulder solid and `csNod1` carry the subtract operation and that the tenon carries the add operation.